The private MarshallingProxy class and its members carry no XML documentation. Only CanCastTo has a plain inline comment, so IntelliSense and generated docs say nothing about the proxy. Each member needs a short summary of its purpose so readers understand the fault-marshalling behaviour without reading the bodies.

MarshallingProxy wraps a channel object as a RealProxy that also implements IRemotingTypeInfo. The constructor stores the channel. TypeName is a plain auto-property. CanCastTo answers whether the stored channel is an instance of the requested type. Invoke casts the incoming message to IMethodCallMessage and forwards the call. The only explanation anywhere is a // comment above CanCastTo about casts to ICommunicationObject and IClientChannel passing through. Nothing describes what the class is for, or that Invoke hands a thrown exception back in place of a result.

I'll add /// summary blocks to the class, the constructor, TypeName, CanCastTo and Invoke, and turn the existing line comment into a summary with the same wording so there is one consistent style. The summaries state intent: faults become exceptions again, and the type name exists because remoting asks for it. They should not restate each line. This is documentation only, and no behaviour changes. No test is needed beyond the project still compiling cleanly, and any XML doc warnings the build reports should stay clean.